The heating and cooling tabs of the RCSTR3 configuration form put pairs of inputs in the same spot. These pairs are duty and UA, latent heat and medium inlet temperature, and cooling medium flow and medium temperature. The current option only grays out the input it does not use, so both inputs of a pair sit on top of each other. Each option should show only the input it uses.

Separately, when the block's wall is not wet, the wet-wall coefficient fields are editable on load. They should start disabled, and the plain wall coefficient should stay enabled.

The heating option handler only calls Utils.GrayOut on the mass-medium controls and then runs cboTmeduom_Click. The cooling option handler does the same with the tcool_in controls, but runs no cboTmeduom_Click afterwards. Neither handler touches visibility. On the frame, txtQr and txtUA share one position, and so do txtlamda and txtTmedin. On the cooling side, QCoolrTextBox shares a position with txtuacool, and FmCoolTextBox with txtTcool. Graying one control of a pair does not stop the two from drawing over each other.

So each handler should set the Visible flag for the label, textbox and unit combo of both members of each pair, based on the option. For heating, duty shows only under "Specified Duty" and UA shows otherwise. Latent heat shows only under "Condensing" and the inlet temperature shows otherwise. For cooling, duty again shows only under "Specified Duty", the medium flow shows only under "LMTD", and the medium temperature shows otherwise. Swapping visibility is better than moving controls around, because the existing GrayOut enabling still applies to whichever control is shown.

The wet-wall problem comes from load order. The wet-wall box's initial state probably never runs chkwetp_Click when the box stays unchecked, because only a change fires the handler. As a result, txtuvwall and txtulwall keep their default enabled state. I'll set WetCheckBox.Checked from WallWetHtc and call chkwetp_Click explicitly. This has to happen before cboEqpOpt is initialised, because that handler reads the box.

For tests, WinForms probably reports Visible as false for controls on a tab page that isn't showing. The heating test therefore has to select the heating tab first and then switch tabHeating to the cooling page before checking cooling visibility. The test should cover three states: "Specified Duty", "Dynamic" (UA and Tmedin shown, lamda hidden), and cooling "LMTD". The equipment test should assert the initial state: both wet coefficients disabled and txtuwall enabled.